In the HUD text drawing code, the local that holds the reveal mark is named `cut`. That reads like a truncation index, but the value is actually the count of typed characters plus one, and it feeds the label's `Typed` field. Rename it so that readers don't misread the reveal logic. Behaviour must stay exactly the same.

In HudCanvas the label setup starts a local `cut` at 0 so the fast path stays open when text is fully shown. While `_revealing` is set and `_overlay` is not, it then sets `cut` to `visible + 1`, where `visible` is the ceiling of `text.Length * share`. The value ends up in the label's `Typed` field. "Cut" suggests the point where the string is chopped, which is `visible` and not `cut`, so the name hides the off-by-one meaning that the comment has to explain. Naming it `typed`, after the field it fills, makes the assignment `Typed = typed` plain. The same tidy-up is going on elsewhere, for example `shown2` becoming `typedText` and `book` becoming `entry`.

This is a rename only. I need to update the comment that mentions the name, but the +1 rule, the 0 default and the `visible = int.MaxValue` default stay as they are. There is no new behaviour to test. The comment's examples, such as "STATUS" at share 0.4 recording 4 and share 0 recording 1, should still hold unchanged.